The journal-entry screens refer to the debit and credit sides through the shared debit/credit mode enum, but they do so under different member names. Some screens use long names, others use a different spelling, and the shared definition is being settled on one short naming. This screen still uses the old long names, so it no longer matches the rest of the journal client. I want it to use the agreed names so it builds with the others. Focus movement between account, sub-account, sub-item, tax, department and money cells must behave exactly as it does today.

This screen decides where focus goes after each cell in both the Kokuyo and the Rensou entry styles. It passes a debit/credit mode into helpers such as GetNextCellName_Kmk, GetNextCellName_Hojo, GetNextCellName_TaxAndBuAndRem, GetNextCellName_TaxAndBuAndMoney and GetHojoId. It also has a switch that returns m_DrDefine or m_CrDefine and throws TormetoArgumentException for any other value. Every one of those call sites currently spells the sides DrCrMode.Debit and DrCrMode.Credit.

Other journal screens use other spellings. One uses DrCrMode.DrMode and DrCrMode.CrMode, and an allocation-paste screen uses Debit and Credit like this one. The enum is being unified on Dr and Cr, so these references have to follow or the file stops compiling. The same clean-up renames BuManageMode.Nothing to NotManage and KmkGroupLevel.Kmk to None elsewhere. This file doesn't appear to reference either of those, but I'll grep it to be sure.

I could leave Debit and Credit as extra aliases on the enum so that no caller has to change. That keeps two names for each side, though, and the split naming is exactly what's being removed. It also makes the switch awkward, because aliased members with equal values collide as duplicate case labels. A straight mechanical rename at each call site is simpler and leaves one spelling across all screens, so that's what I'll do.

The main risk is mapping the wrong side, so Debit must become Dr and Credit must become Cr. Each call site pairs a Dr-prefixed cell name or drKmk/drHojo with the debit value and the Cr-prefixed ones with the credit value, and I'll keep that pairing intact. Control flow stays as it is. In the Kokuyo style, DrShoCode still goes through the remark-ending helper and CrShoCode through the money-ending helper, while Rensou uses the money-ending helper on both sides. The null checks on GetHojo results and the CyuCount and ShoCount tests stay as they are. In the define switch, the default branch must still throw for unexpected values, so only the two case labels change. I also need to confirm whether anything persists or parses DrCrMode by name, for example in settings, serialized slips or reflection-based binding. A name-based store would break on this rename, while numeric storage would not. I'm assuming the underlying values are unchanged, but that still needs checking against the enum definition.

Beyond this file, every other user of the enum has to move to the new names together with it. That covers the A1D0 screen's DrMode and CrMode uses and the N210 allocation code's GetAllocationSourceTaxCalcMode calls and its comparison of AllocationSourceDrCrMode. After the change, a build-wide search for the old member names should come back empty.

A test should pin down focus navigation for each focused cell name in both entry styles. It should cover DrKmkCode, CrKmkCode, the Hojo and Cyu codes on each side, and DrShoCode and CrShoCode, and each should land on the same next cell as before. It should also cover an account with CyuCount above zero, both with and without a sub-account whose ShoCount is above zero, to check that focus goes to the Sho cell or skips it on the correct side. Finally, it should check that the define lookup returns the debit definition for Dr and the credit definition for Cr.